Contacts have no way to carry a date-valued extended detail such as a birth date. Setting BIRTHDATE from a string, saving, and reading the contact back should return the same DateTime and the same string form. Every contact, including existing ones, should expose that field.

The contact fixture probably defines three extended details: EMAIL, NAME and AGE. The test that loads contact 1 pins that count at 3, enumerating `ExtendedDetails` twice to make sure repeated enumeration gives the same result. Once BIRTHDATE joins the shared detail definitions, every contact exposes it, even one saved before the field existed. That is why this count has to become 4, in both enumerations. The identification fields should still be EMAIL only, so the assertions on `IdentificationFields` should not change. A date detail must not become a key.

I am updating this assertion rather than filtering out the new field, because the enumerator is meant to return every defined detail. The round-trip coverage sits in the save/read test. There, `Value` should come back as a DateTime, and `GetValueAsString` should match before and after saving, which pins the string format. I still need to check how the date detail is stored and parsed, so that the time part survives.